The mark-editing control in Survey.Controls no longer builds against the current mark classes. Points, lines and areas now expose their colour, shape, style, symbol and text under different property names, so the code that fills the edit panel from an existing mark refers to members that do not exist. I need the control to compile again and, when a point, line or area mark is opened for editing, to show the same colour, symbol, scale, text, shape, fill style, line style and width as before. Editing marks is part of the survey workflow, and right now the whole project fails to build.

The control has three loaders, one each for MarkPoint, MarkLine and MarkArea. Each one selects a tab and copies the mark's values into the pickers. For a point, the colour is cast to int and passed to Color.FromArgb. The alpha byte is included, so a stored value with zero alpha appears fully transparent. The markPicker index comes from a single numeric field: values below 90 shift up by 3, and values of 90 or more drop by 90. The scale goes into numScale and the text goes into txtTxt. Lines set a radio button from the shape, with no default case, then set the colour, use the style directly as a list index, and set the width. Areas choose fill and shape radio buttons with fallbacks, then set two colours, a width and a line style.

The cause is that the mark model, and the chart viewer around it, now use new member names. The neighbouring files already move to names such as ShapeType, MarkLayerData.AddNewMarks, CoordinateLayer.CoordToScreen, and an indexer on MarkArea in place of GetPosition. This control still reads the old names: Color, MarkRotation, Text, Shape, Style, BackStyle and BackColor. The mapping is MarkColor, MarkType and Message for points; ShapeType, LineColor and LineStyle for lines; AreaStyle, ShapeType, ColorArea and ColorLine, plus LineStyle, for areas. For areas I have to keep the two colours straight. BackColor was the fill and goes to colorPickerArea. Color was the outline and goes to colorPickerAreaLine. Swapping them would still compile but would show the wrong colours.

I am only renaming the references, not adding a compatibility layer or wrapper properties. The library defines the names, and the other callers are being moved to it in the same way, so a shim here would leave two vocabularies side by side. The point symbol is now read from MarkType. The comment above that block still describes the value as a rotation. The mapping itself stays as it is, but that wording probably needs a look so it does not mislead.

The behaviour at the edges does not change. The casts to int, the below-90 and 90-and-above split, and the designer range limits are all the same. An out-of-range value still makes SelectedIndex or NumericUpDown throw. A line shape outside the three cases still leaves the earlier radio button checked, and area fill and shape still fall back to unfilled and polygon. I also need to confirm the new enum-typed properties keep the same ordinal order, because lineStylePicker and AreaLineStylePicker use them directly as indices.

A test should load marks with known values and check the UI state. A point with a type of 0 should select index 3, and one with 90 should select index 0. Its colour should round-trip through FromArgb, and its message should appear in txtTxt. A curve line and a filled circle area should check the matching radio buttons, show the right style indices, and show the fill and outline colours on the correct pickers.